The sales screen (cVenta) no longer builds against the current pellaVo library, and neither do several other EVTEREL screens. The library's API has moved. Some enum members have been renamed, such as the card kind used for free-standing dialogs. The parent window property can no longer have `IsEnabled` set on it directly. Some type names now need to be qualified. I want cVenta brought in line with the library so it compiles again. The ticket-line popup actions must keep working as before: confirmations, rename, modifiers, supplements and kitchen text. Until then the sales module cannot ship.

cVenta handles the ticket-line popup actions in a switch on the chosen option. For "DEL NOMBRE", "DEL INVITACION" and the kitchen-text removal, it sets `WindowParent.IsEnabled = false`, runs a `gsAbstractMessage` and sets `IsEnabled = true` again before acting on the answer. The comp branch only re-enables afterwards. `PopupTarifas_Closed` also re-enables the parent before refocusing the ticket keyboard. The "SET NOMBRE", "SET MODIFICADORES", "SET SUPLEMENTOS" and "SET TEXTO COCINA" branches each build a card dialog and give it `CardKind.Unbound`.

Against the updated pellaVo these lines stop compiling. `WindowParent` is probably no longer typed as a `Window` in the `gsGenericData` base, likely a plain object, so `IsEnabled` cannot be reached on it. `CardKind.Unbound` no longer exists. The same pattern shows up across the other screens that change with this one. They cast `WindowParent` and use `CardKind.Custom`. They also pick up renamed members: `gsGridOrderModeEnum.Order`, the new scroller modes, `ButtonKindEnum.Aceptar`/`Cancelar`, `gsEnum.GetCardCodeKind` and `CardCodeKindEnum.Empleado`. So this is a library migration, not a local bug.

For the enable and disable calls I cast at each use site with `((Window)WindowParent)`. A hard cast keeps the meaning exactly as it was: disable the owner while the modal is up. It also fails loudly if the parent is ever something unexpected. I could use `as Window` with a null check, but that would quietly skip the disable and leave the screen clickable behind a modal, which is worse. Changing the base property's type is not something this screen can do. A small local helper is possible, but the sibling screens cast inline, and matching them keeps the migration uniform. The calls that already take `WindowParent` as an argument need no change. That covers `new gsAbstractMessage(WindowParent)`, `Run(WindowParent)`, the card constructors and `CardParent = this.WindowParent`.

The card dialogs move to `CardKind.Custom`. Nothing else in those branches changes: the caption, `Master`, `TicketActual`, the click handlers and `CreateLayout("main")` stay as they are. I still need to look at whether `Custom` gives the same stand-alone, non-data-bound behaviour that `Unbound` did. The other screens treat it as the replacement, so that is probably the case.

I also add an alias, `using gsResourceManager = pellaVo.WPF.gsResourceManager;`, as the other files do. It is probably needed because `gsResourceManager` now resolves ambiguously between pellaVo namespaces under the existing `using pellaVo` and static imports. The alias pins the WPF one without touching every call site. I should check the rest of cVenta for other renamed members, such as grid order or scroller modes, and for any remaining `WindowParent.` property accesses outside these hunks.

The main edge case for the cast is any path where cVenta is hosted by something that is not a `Window`. That would now throw an `InvalidCastException` instead of failing at build time. In this app the parent is probably always the main window, but I want to confirm it. A test, even a manual one, should cover several things. First, the build succeeds. Second, each confirmation path disables the main window while the question is open, re-enables it whatever the answer, and returns focus to the ticket keyboard. Third, closing the tariff popup re-enables the window. Fourth, the four card dialogs open, save and close correctly with the new card kind.